The XML doc comment on the BTCPay invoice-creation request DTO is out of date. It says the body is used when StartPaymentSession runs in "checkout-draft mode", and neither of those exists any more. The comment should name the method that actually sends the request, so readers aren't misled about the flow.

The summary on this DTO describes the body of POST /api/v1/stores/{storeId}/invoices as a "checkout-drafting surface" used when StartPaymentSession runs in checkout-draft mode. The plugin no longer works that way. Invoices are probably opened from CreatePaymentAsync now, and I see no checkout-draft mode, so anyone tracing the request from its doc would go looking for a method and mode that aren't there. I'll check that CreatePaymentAsync is the real caller before I write its name into the comment.

This is a comment-only fix. I'll reword the opening sentence to say the body is sent when CreatePaymentAsync opens an invoice. The rest of the summary stays as it is: field names follow the Greenfield schema, amounts travel as decimal strings rather than JSON numbers, and checkout is the InvoiceCheckout object. Nothing compiled changes, so there is no behaviour to test. At most I'll make sure the doc build still resolves its references cleanly.